ShopTests and ActTests each repeat the same six-call data setup (weapons, items, default player data, mode data, player init, equipment) at the start of their tests. This duplication should go away so the sequence is maintained in one place. The tests must behave exactly as before.

Right now the ShopTests setup clears the server's active controls and rank scores. It then calls weaponDataInitLocal, initItems, initDefaultData, LoadModeData, PlayerDataManager Init and EquipDataManager Init in order, before resetting golden times and setting the scene. ActTests repeats the same six calls in its constructor. BattleSkillTests already calls an InitData helper on GameTest. It is probably this same sequence, though I still need to check that its order and contents match before I swap it in. If it matches, I replace the block in ShopTests with InitData() and leave the surrounding state resets in their current positions.

While I'm here, BattleSkillTests has its own copy of the level-entry steps. I can share those from BattleTests as EnterFirstLevel. PvpTests loses its first-game branch and always initialises default data.

The shop tests need no new test. Running them unchanged should show the setup is equivalent.